Two problems with SurfaceCurve. Changing the color mapping on one surface curve affects the color legends of every other surface curve, because all instances share one legend list. Separately, drawing a surface with z data but no x or y data can fail. Each curve should drive only its own legends, and drawing should tolerate missing axis data.

The colorLegends list of weak references is static. Every SurfaceCurve instance adds to it and prunes from it, and the ColorMapping setter works over that shared list. So assigning a mapping on one curve reaches legends that belong to other curves, and in a multi-plot view they all end up in one palette. Dropping the static modifier gives each curve its own list. I still need to check the ColorMapping setter and any legend-registration code to confirm they only touch this curve's list now. Each curve keeps pruning dead references the same way as before.

In the draw path, xData and yData are converted to screen coordinates only when they are non-null and non-empty. The block that processes data, starting with the min/max scan, is guarded only by data being non-null and non-empty. It then probably indexes xScreen and yScreen, which can fail if either axis array is missing. Adding xData and yData null checks to that guard skips the surface. Empty but non-null axes still pass this guard, which I should keep in mind.

Tests should cover two things. First, setting ColorMapping on one curve must leave another curve's legend unchanged. Second, drawing with data set and xData or yData null must not throw.